Summaries from the ClassA calculators don't agree on how to report an aggregation interval that was short of cycles. The sequence and unbalance summaries mark it as "Limit", which reads like a threshold crossing. The harmonic summaries mark it as "Flaged", and the interharmonic ones as "WithFlags". Consumers can't tell that these all mean the same thing, and "Limit" is simply misleading. Every calculator should report an incomplete interval with one status that clearly means partial data, so reports and downstream logic treat it the same way.

In this unbalance/sequence calculator, there are ten aggregation methods: positive, negative and zero sequence, unbalance, and zero unbalance, each at 3 sec and 10 min. Each one reads the group's `Flagd` before calling `Aggregate`. If `Flagd` equals `CodesFlaged.Flaged`, the method sets the matching summary's `Status` to `SummaryStatus.Limit`. The comments insist the flag is read before `Aggregate` and before the group is cleared, so the ordering is deliberate. The 10-min variants only do this while the summary `IsEmpty`. The 3-sec ones do it whenever the group is full or a flush finds it non-empty.

The problem is vocabulary, not logic. The same condition, a group flagged for incomplete data, currently maps to three different summary statuses across the ClassA calculators. This file uses `Limit`, the harmonic calculator uses `Flaged`, and the interharmonic calculator uses `WithFlags`. The interharmonic one even tests a different flag value, `CodesFlaged.Bit`. "Limit" is the worst of these, because for power-quality data it suggests a setpoint was exceeded.

I'd rather name the condition once, at the source, than leave the names and teach each consumer a translation table. So the flag value becomes `CodesFlaged.MissingCycles` and the status becomes `SummaryStatus.PartialData`. I use them the same way in every calculator. Each `if` keeps its position before `Aggregate`, so the comments about ordering stay true. I'm also aligning `NetworkTopology.WYE` to `Wye` to match the enum's casing. That affects only the two checks that force the zero sequence and zero unbalance to 0 for voltage on a WYE topology, including the early return. It is a rename and changes no behaviour.

Some edge cases are worth keeping straight:
- Only the exact missing-cycles value sets the status. Any other flag value leaves `Status` alone, as with the old single-value comparison.
- Nothing in these methods resets `Status`. Once it is set to partial data, it stays until the summary is re-initialised.
- In the 10-min paths, a group arriving while the summary is not empty is skipped entirely, flag included. That is existing behaviour and I'm not touching it here.
- The flush path (`_DoFlush` with a non-empty group) goes through the same check, so a truncated final interval is marked correctly.

Beyond this file, the enum definitions in the common data and node enum assemblies need the renamed members. The harmonic and interharmonic calculators need the same substitution, and I'll drop the `using` directives those files no longer need. The piece that still needs a careful look is everything that persists or displays `SummaryStatus` or `CodesFlaged`. If anything serialises these by name, or stores numeric values whose meaning shifts, stored data and UI mappings will break quietly. I also need to find any other code that sets `Flagd` to the old members, because a missed producer would mean the check never fires.

Tests should cover each of the ten aggregations here. A group flagged with missing cycles, aggregated when full and again on flush, should produce a summary whose status is partial data. An unflagged group should leave the status at its default. For the 10-min paths, a test should confirm the status is only written when the summary was empty. Separately, I want a check that voltage on a `Wye` topology still yields a zero sequence of 0 and takes the early return for zero unbalance, while current on the same topology is still computed.